The hour, minute and second boxes on the timer form can be broken in two ways. Pasting text that is not a number (for example "ab") skips the digit-only key filter and ends in a conversion error when the box clamps its value. And clearing a box, then leaving it, leaves a single "0" instead of "00", so the joined time is no longer two digits per field. Wanted: a pasted non-number resets the box to "00", and an emptied box becomes "00" on leave, for all three fields alike.

Today each of `text_heure_TextChanged`, `text_minute_TextChanged` and `text_second_TextChanged` checks only that the text is not empty, then calls `Convert.ToInt32` on it to clamp at 23 or 59. The comment in the hour handler explains why that was thought enough: `KeyPress` admits only digits and `MaxLength` is 2. But a paste does not go through `KeyPress`, so letters can reach the box, and `Convert.ToInt32` then throws inside the event handler. The `Leave` handlers have a related gap. They add a single "0" when the length is under 2. That covers "1" becoming "01", but an empty box becomes "0", one character. The padding comment says it exists so the joined time stays eight characters and reloads through the length check. An emptied field breaks that.

For the paste case I check the text with `int.TryParse` before the clamps. If it fails, I set the box to "00". There is no stored previous value to return to, and "00" is a valid value in every field, so it is the simplest safe reset. Assigning `Text` inside `TextChanged` fires the handler again. The nested call sees "00", which parses, passes the clamps and returns. When control comes back, the outer call's `Convert.ToInt32` reads "00" too, so the existing clamp code can stay as it is. I also rewrite the hour comment, since it no longer describes the real guarantee. Whitespace or a sign may still slip through a paste. `TryParse` with default settings probably accepts the same forms as `Convert.ToInt32`, so the two checks agree, and a negative value is left to the lower clamp that follows. I should still check that clamp handles it.

For leaving the box, `PadLeft(2, '0')` covers both cases with one call: "1" becomes "01" and "" becomes "00". The `Length < 2` guard stays. I update the French comment in all three `Leave` handlers to mention the empty case. The fix has to be made the same way in all three fields, because they are copies of each other.

The tests should pin down both behaviours. Selecting all of the minute box and pasting "ab" should leave "00", with no exception. An existing test clears the hour box and moves focus away. It currently expects "0", and its comment calls "0:15:00" acceptable, so it must now expect "00". The countdown on the second form should still read "00:15:00".